The web UI test project stops building after the move to newer Selenium and NUnit packages and the matching updates to our shared page-model helpers. The tag-picker page control in the Folders page models is one of the broken spots: each of its waits passes its timeout under a parameter name that the wait helper no longer accepts. These calls need to match the helper's current signature so that the control compiles again. The waits themselves should behave as before, with the same durations and the same conditions.

This page control wraps the tag selector. It waits in several places: for the selected-tag count to reach an expected number, for the close icon after hovering a tag, for the text box to appear after clicking the container, for a suggestion item to appear, and for a tag note to pick up the "has-note" class. Every one of these calls `WaitUntil` with a lambda and passes its duration as the named argument `timeSpan`. The wait helper now names that parameter `timeout`, probably as part of the same upgrade that renamed `timeOutDuration` to `wait` on `AssertUntilTextMatch` and `timeout` to `timeOut` on `WaitForPortalSpinner`. A named argument with the wrong label is a compile error, so the whole assembly fails to build.

The smallest fix is to relabel the argument at each call site and keep the `TimeSpan.FromSeconds(...)` values as they are: the caller's `timeOut` in the count assertion, 5 seconds for the hover, text box and suggestion waits, and the caller's `timeout` for the tag note. I could pass the duration by position instead, but I am not sure where it sits in the helper's parameter list. Another parameter might come before it, and a positional value could then land in the wrong slot without any error. Keeping it named is clearer and follows the style of the rest of the file. I also do not want to add a shim overload that accepts `timeSpan`, because the other call sites are moving to the new names too.

One spot needs care. In the tag-note check the method's own parameter is already called `timeout`, so the call becomes `timeout: TimeSpan.FromSeconds(timeout)`. C# allows this because the label before the colon refers to the callee's parameter and the expression after it refers to the local, but it deserves a second read. The lambdas, the stale-element handling through `DoSafeFromStaling`, and the assertion messages stay unchanged.

Once it builds, the checks are that the project compiles and that the existing tag tests still pass with the same wait lengths. I should also search the rest of the page models for any `timeSpan:` arguments to this helper that are still left over.